The identity-number validation attribute uses sloppy local names. One is `identitytype`, which breaks camel case, and the pattern variable is called `value1`. Other files are also being tidied to refer to `IdentityType` without the `Model.` prefix. The validator's locals should follow the same naming conventions so the code reads consistently. Validation behaviour must not change.

The validator accepts either an `IdentityType` or a string. When it gets an `IdentityType`, it reads the `IdNumber` property from the instance. When it gets a string or null, it treats the value as the ID number and reads `CustomerIdentityType` by reflection. If no identity type can be resolved, it returns an error keyed to "CustomerIdentityType". Passport, LoyaltyOnly and RegistrationDoc short-circuit to success. The logic is fine. The problem is only the names: `identitytype` sits next to the `IdentityType` type name and differs from it only by case, and `value1` says nothing about what it holds.

I'm renaming these to `identityType` and `identityTypeValue`. I'll leave the control flow, the reflection property names and the message text alone, because those strings are tied to property names in other classes and must stay exactly as they are. This is a pure rename, so the existing validation tests should pass unchanged. The cases worth covering are a null value with no `CustomerIdentityType` set, and each of the three exempt types.